The generated Register export stubs fail to compile. Each one stores the IntPtr results of converting the host object and the assembly-name string into a stackalloc'd void* argument array, and C# has no implicit conversion from IntPtr to void*. The stubs need to build cleanly so registration works again.

The stub reserves two void* slots with stackalloc. Slot 0 gets IL2CPP.Il2CppObjectBaseToPtr(host) and slot 1 gets IL2CPP.ManagedStringToIl2Cpp(assemblyName), and then the array goes to il2cpp_runtime_invoke with a zero instance pointer. Both helpers probably return IntPtr. C# allows only an explicit conversion from IntPtr to void*, so each of these assignments is rejected by the compiler.

The smallest fix is an explicit (void*) cast on each assignment. That leaves the argument order, the static invoke and the exception rethrow exactly as they are. I could instead switch the array to IntPtr and cast it at the call, but the invoke already takes void**, and the UI stubs already use void**. The same pattern repeats across the Networking, Playables, Profiling and UI stubs, so every copy needs the identical cast, and the generator that produces them probably does too. A test should compile these stubs and check that Register still passes host and name in that order.